The custom grid paints nothing in its contents area. The painting routines for row fills, horizontal and vertical grid lines and cells exist, but the Contents region has no single call that prepares them for a paint pass. The clip area is not converted to grid coordinates, the first visible row is not located and no line pen is created, so the routines work on stale or empty state. The grid-line checks also test flags of an enum that probably no longer matches the grid's line-mode property. The grid should draw its rows, lines and cells correctly on each repaint, honouring scrolling, the line-display mode and the extra creation row.

The painter keeps per-paint state in fields: the paint event args, the visible area in grid coordinates, the grid's scroll offsets and total size, the row count, the first row to draw with its top, and the pen for lines. PaintHorizontalLines, PaintVerticalLines and PaintAllCells all read these fields, but nothing fills them in. I'll add one Friend entry point, PaintGridContents, for the Contents region to call on each paint. Setting the state once there is simpler than having each routine work out scrolling and clipping again, and it keeps the three passes consistent with each other.

The entry point stores the event args first and returns early if the grid has no rows collection yet. It reads ScrollHorizontalPosition and ScrollVerticalPosition, and the width and height from ComputeGridWidth and ComputeGridHeight. It then offsets the clip rectangle by the scroll position into grid coordinates and intersects it with the grid bounds. Those bounds are one pixel larger than the grid in each direction, so the closing line at the right and bottom edge still falls inside. An empty intersection means the paint is entirely past the grid, and we return.

The row count has to include the placeholder row for new entries when Rows.AllowCreations is set and the grid is not ReadOnly. Otherwise that row never gets its line or cells. GetRowIndexAtPosition finds the first row at the top of the draw rectangle. If it fails, I set the first index to the row count so the row loops draw no rows while the rest of the pass still runs. The row routine already skips zero-height rows but still flips the alternate flag, so this setup does not affect row parity. The pen is built from GridLinesColor and disposed in a Finally block, then cleared. An exception in any pass then neither leaks the GDI object nor leaves a dead pen in the field.

The horizontal and vertical line tests refer to TGridLinesDisplayMode.HorizontalLines and VerticalLines. The grid's mode is probably now the nested TGrid.GridLinesDisplayModes, so these checks should test Horizontal and Vertical on that type. The column override stays as it is: ShowLeftBorder Show forces the left border on and Hide suppresses it. I still need to check that the Contents region really calls this entry point with its PaintEventArgs, and that nothing else used the old enum.

A test should cover three things. First, a clip rectangle entirely outside the grid draws nothing and raises nothing. Second, with AllowCreations on and ReadOnly off the extra row is counted, and it is not counted when the grid is read-only. Third, each line-display mode draws only its own lines, with a column's Show and Hide settings overriding the grid's vertical lines. A scrolled grid should also be checked, to confirm that lines land at positions relative to the scroll.